Two tests in the Symelor.Shared.Diagnostics.Tests logger suite each build the same logger configuration file inline. Each writes an XML document with logging on, a text file output under the temporary folder's Logs directory, and a Warning rule for the test namespace. Because the string is copied in two places, a change to the test configuration has to be made twice and the copies can drift apart. I want both tests to share one way of producing that configuration. The XML and the behaviour of each test should stay exactly as they are today.

Both tests create a temporary folder and, inside the try block, build the path LoggerConfiguration.xml in that folder. They write the same XML string to it. The string turns Settings isOn to True, sets a TextFile output whose filePath is the folder joined with "Logs", and sets a LogType with logLevel Warning for the namespace Symelor.Shared.Diagnostics.Tests. The first test keeps the path in a local variable and later uses it, per the comment about the program reading the file beside its executable. The second test only assigns it to Logger.ConfigurationFullFileName before enabling AES encryption with a zero key and IV. The concatenated string is the same in both.

The need is plain duplication. Nothing is broken, but the literal is long and easy to edit in one place and miss in the other. I'll pull the write into a private static helper in the same test class. It takes the folder, writes the file and returns its full path. Returning the path suits both callers. The first keeps it in its local named configuration, and the second passes it straight to Logger.ConfigurationFullFileName. I could move the whole setup into a shared fixture, or also have the helper set ConfigurationFullFileName. But the first test uses the path differently, and a fixture would change when the folder is made and deleted. A plain function keeps each test's own try/finally, with Logger.Terminate and Directory.Delete left where they are.

The edge cases mostly come down to keeping the behaviour. The helper must use the same folder argument the caller created, so the Logs path still lands under the temporary directory and the finally block still cleans it up. The call stays inside the try, as the write is today, so a failed write still runs the cleanup. The XML text has to stay character for character the same, including the newlines and the utf-8 declaration.

No production code changes, and no new test is needed. The existing two tests pin this down. If they still pass after the move, the shared configuration matches the old inline ones. I'll add a short summary comment on the helper saying what the configuration holds.